The endless mode has no working online leaderboard. When the game asks the ranking server for the current race, it sends nothing about the player's endless result, and it only reads the race rules from the reply. Any leaderboard list the server returns is ignored. Nothing is reported when an endless run ends either, so a player's score never reaches the server. Registering a name on the PVP naming board should also post the result. The goal is that finishing an endless run, or registering, sends the player's best endless score. The returned leaderboard should appear wherever the endless ranking is shown. If the end-of-run submission fails, the player should be offered a resend.

Today GetMarchInfo calls CallRanks(OnGetMarchInfo, false) with no payload. OnGetMarchInfo only checks IsHttpSucess and, if there is a "rule" field, stores it in m_marchRule for RankCanvas. The server therefore never learns the player's endless result. Any "list" in the reply is dropped, so NoticeBoardData's infinite rank data is never filled from the network.

I will call Call on Ranks_URL directly so I can attach the result as key/value pairs. The values are score, wave, startlevel and endtime. They come from the PlayerPrefs keys that SaveManager.SaveMaxScrollLevelScore writes under "maxInfinite" (the _onescore, _wave, _startlevel and _endtime suffixes), defaulting to 0. I read the prefs rather than passing the values in from callers. That way every path, registration or end of run, sends the same stored best without the callers having to assemble it. I should confirm that SaveMaxScrollLevelScore really writes those exact keys, and that Call accepts this extra parameter form.

The end-of-run commit is a separate entry point, CommitMarchScore, for RankManager.CommitScore to call. It differs from GetMarchInfo in one flag, which per its doc runs the call under the loading board. Its callback first does everything OnGetMarchInfo does. Then, if the reply is not a success, it shows PopUiManager's e_CommitScore popup so the player can resend. I restructure OnGetMarchInfo to return early on failure and handle "rule" and "list" independently, so a reply carrying only one of them still works. For the list, I clear InfiniteRankData and rebuild RankData entries from each item's name and score. Then I call RefreshInfiniteRank so the UI updates. The NikeNameBoard confirm calls GetMarchInfo after saving the UID and name, which brings the leaderboard with it. RankManager.CommitScore needs to call the new commit method.

A test should pin down several things. Registering sends the stored endless values. A reply with a list fills InfiniteRankData in order, replacing old entries. A reply with only a rule leaves the list alone. A failed end-of-run commit shows the resend popup, while a failed GetMarchInfo stays silent.